In the symbol property editor, choosing an entry in the library id combo box does not resolve to the right library id. Also, committing a pin edit with an empty pin number fails on conversion. Selection should map correctly, and an empty number should not break the edit.

When the library ids are loaded, _selectedLibIds is filled keyed by library id, with the reference number as the value. The combo box, though, shows the reference number, and the comment says the selection handler maps that shown text back to the id through this dictionary. So a lookup by displayed text hits the wrong key side. I'll invert it so the dictionary is keyed by GetReferenceNumber(key) and the value is the library id. I'm using the indexer instead of Add because two library ids could share a reference number, and Add would throw on the duplicate; with the indexer the last one wins. The handler itself probably needs a look to confirm it reads the value as the id.

In the pin update path, Convert.ToInt32(txtNumber) is applied unconditionally. TextInputLimiter keeps the input to digits, but an empty string still gets through and makes the conversion fail. I'll guard it with string.IsNullOrEmpty so an empty entry leaves newPin.Number as it is. A test should check that selecting a reference number yields its library id, and that an empty pin number commits without an exception.